The boss AI update logic is hard to follow because its three position checks have names like behindAdvance, behindAdvanceRange and behindRogue. These names do not say what they measure: whether the boss is still off the field past the enemy base, within a band near that entry edge, or has reached the player's base. The other boss computes the same three checks under different names (isInTop, far, dead), so the two bosses read inconsistently. Both should use clear, matching names, and boss behaviour must not change at all.

Each update, this boss works out three flags from Left. The first is true when Left is greater than Battlefield.Team2Base.FaceX, meaning the boss has not yet walked into the field. The second is true when Left is greater than that face minus a ScreenUnit of 200. The third is true when Left is at or below Battlefield.Team1Base.FaceX. The first flag forces Moving and multiplies the step by 50. The second keeps the boss walking and stops it attacking a unit. The third sets the target to Team1Base and switches to Biting. The logic is fine. The names are the problem: "behindAdvance" and "behindRogue" say nothing about spawn entry or the end of the field, so a reader has to decode every comparison.

The other boss has the same three comparisons. I will use one vocabulary for both: beforeSpawnPoint, nearSpawnPoint and afterDeathPoint. These describe where the boss is on its path from the right-hand entry to the left-hand base. I could move the computation into a shared base-class property, since the code repeats it in both bosses. I am holding back for now. Their surrounding state machines differ (magma and gun versus honey and spikes), and I want this to be a pure rename with zero behavioural risk. Hoisting can follow once the names agree.

I need to keep every comparison exactly as it is: strict greater-than for both spawn checks and less-than-or-equal for the death check. The 200-unit offset and the ×50 speed factor also stay. One subtlety the new name hides is that nearSpawnPoint is true whenever beforeSpawnPoint is. The band includes the off-field region as well as the first 200 units inside it. The existing comments are worth a look so they match the new names. Every use site has to change: the action-choice branch, the move-toward-target branch, the "approaching from behind" check, and the movement step inside the CurrentFrame < 20 block.

This is behaviour-neutral, so tests should pin down the thresholds rather than the names. At exactly Team2Base.FaceX the boss is not before spawn and moves at normal speed. Just right of it, the boss moves 50 times faster. At exactly Team1Base.FaceX it bites Team1Base. Within 200 units of the entry face it keeps walking even when a unit is inside attack range.